Moving minutes from one task to another loses time when the move draws on more than one of the source task's lines. For example, moving 5 minutes out of Alpha lines of 3 and 4 leaves 0 and 2, but the destination ends up with fewer than 5, so the day's total shrinks. The destination should gain exactly what the source gave up, so the day's total stays the same.

In reallocateTime, I read the file into f under thisLock. Then, for each matching source line, I call adjustExistingLine, which writes f back over the whole file, and right after it I call writeLineToFile to append a destination line. f never holds those appended lines, so the next adjustExistingLine overwrites the file with f and wipes out the line appended just before it. Only the chunk from the last source line survives. In the 3-and-4 example, the appended 3 is lost and only the 2 remains. The comment already warns that f does not show the appended lines, but the loop still mixes the two kinds of write.

I could reread f after every append, but it is simpler to append once at the end. I will keep the loop purely for adjusting source lines. After the loop, if amountToAllocate is below time, I will write one destination line for time minus amountToAllocate. If no source minutes were found, nothing is written, so there is no zero-minute line. The write stays inside the lock, which works because writeLineToFile takes the same lock and the lock can be re-entered on one thread. I will update the summary and the lock comment to say the moved minutes go out as one line. A test should track Alpha 3, Nothing 4, Alpha 4, then move 5 out of Alpha with Ctrl+Shift+Minus. Alpha's lines should read 0 and 2, and Nothing should sum to 9.